Several report angles build SQL that Oracle rejects or that filters on the wrong table. For angles 7 and 47 the branch and client filters point at a table alias the query does not use, and angle 17's branch filter has the same problem. When both a branch filter and a client filter are active, the two conditions are run together with no connector between them. Queries 55, 56 and 58 select columns through aliases that are never joined. Branch- and client-restricted users should be able to run these reports and get correctly filtered results.

The filter text in vcSubbranch is chosen by Math.Abs(tnAngleselection). Angles 1, 3 and 27 filter on acc.branch_number and acc.client_id. Angles 5, 6, 7 and 47 use ptsacc. Angle 17 has its own case that also uses ptsacc, and everything else falls to mtr. The same split appears three times: the per-subbranch loop, the client loop under gnClientfilter == 1, and the single-branch branch that uses gcBranchcode. The fragment only works if the alias it names is in the FROM clause of the query that later picks it up. I take it the queries for 7 and 47 are built on account acc, not on ptsacc. The query for 17 is built on mtr. So those fragments point at aliases that are not there.

My fix moves 7 and 47 into the acc group in all three switches, so they get the same branch and client handling as 1, 3 and 27. For 17 I keep its own case but change the alias to mtr. The default case already does much the same; its text differs only by a missing space before the equals sign. I could drop case 17 and let it fall through to default. Keeping it separate makes the intent clear and keeps the edit small. I still need to look at the FROM lists for angles 7, 17 and 47 to confirm acc and mtr really are the aliases in play. I also need to check that 5 and 6 truly join ptsacc, since they stay where they are.

The second problem is the join between the two filters. The subbranch block writes its parenthesised OR group. The client block then opens with " ( " and no connector, so the result reads as two adjacent groups, which is a syntax error. Starting the client group with " AND ( " fixes that. The risk is a path where gnClientfilter is 1 but the subbranch block added nothing, which would leave a leading AND. I need to check the conditions just before the client block to make sure a branch condition always comes first on this path. If one can be skipped, the AND has to be conditional.

Queries 55 and 56 select prp.referred_by, but their FROM lists name only agency or deal, intai, prospect and prodet. No prp exists, so the column should come from prospect. I am assuming referred_by lives on the prospect table, and I should confirm that against the schema rather than moving it to prodet. Query 58 reads cusip_id and brokerage_price through prdt, while the rest of its product columns use prd. Probably only prd is joined in that FROM list, so those two should go through prd. I will check the rest of its FROM and WHERE to be sure prd is the right table.

Nothing else has to change with this. The order of vcSubbranch against tcMainstring and tcSubstring differs between 55 and 56. That already holds today and is outside what I am fixing. I should still read the generated WHERE for 56 to make sure the fragment fits where it sits.

For tests, I want to build the query string for angles 7, 47 and 17 with subbranch filtering on, both positive and negative. The acc or mtr alias should appear and ptsacc should not. With gnClientfilter set to 1, the branch group and the client group should be joined by AND. The single-branch path should give acc.branch_number for 7 and 47. Queries 55, 56 and 58 should carry no prp or prdt reference. Ideally each generated statement also parses against a test schema.